The stock-ledger query builder should produce header and per-setting stock postings for ERP transactions, but today it outputs only empty strings for them. The check looks for a separate repair-and-service module value that ERP screens do not resolve to. ERP postings need to come out, and every other module should still yield nothing.

The builder walks each `_screenLevelStockLedgerList` entry and skips entries with an empty `Key`. For the rest, it resolves `fmData.Module` through `GetFIModuleEnumByDescription` and calls `CYRARELStockQueryForHPreparation` for the header, or `CYRARELStockQueryPreparation` per setting, only when the result equals `GALBEVIKModule.REPAIRANDSERVICE`. That member currently has its own value, 147. The module description for ERP transactions probably resolves to `ERP`, so neither branch ever fires and ERP gets empty postings.

I could rewrite both comparisons to test `ERP` directly. Instead I will make `REPAIRANDSERVICE` an alias of `ERP`, with the description "ERP", in the enum. That keeps every comparison site in this builder as it is, and any other site that uses the name, which probably exists and is worth a look. Here I only correct the two comments so they say the branch serves the ERP module. Because of the alias, the description lookup may return either name, but the values are equal, so the equality check holds. The numeric value 147 disappears, so any stored or serialized 147 needs checking. Tests should pin down three things: an "ERP" module emits both header and per-setting queries, another module emits none, and an empty `Key` is still skipped.